Decoding the controller's FRAM image is unreliable. The byte-array reads start one position off, so multi-byte fields come back wrong. An image that lacks a final block marker can leave decoding running instead of stopping. Field values should decode correctly, and decoding should end cleanly at the image's end.

The buffer read copies from m_RawData starting at m_ReadOffset, then advances m_ReadOffset once per byte. The other readers in the class probably treat m_ReadOffset as the index of the last byte consumed, not the next one. If so, a block read re-reads that last byte and shifts every field after it. I'll start the loop at m_ReadOffset + 1 and keep the existing m_RawData.Count bound, so a read near the end still stops short. That is cheaper than changing the offset convention in every reader. I'll also drop the TeldeVio.SystemData using, which is probably stale now, and check that the file still compiles without it.

In DecodeBlock, the catch only logs and then returns Continue with whatever value it held. When there is no closing 0x0A 0x0A 0xFF marker, reading past the end throws, and the caller may keep looping. Setting Continue to false in the catch makes a read past the end stop decoding. A test should feed an image with and without the end marker and check that serial, identity string and board fields decode the same in both cases, and that decoding returns.